The comments above the encoder progress parser describe the output line as "[ 11.5%] 00m34s remaining". That format is wrong: the remaining time sits in its own brackets. The comments should match the real line so readers can follow what the parser expects.

The output handler skips empty lines and cancelled jobs. It acts only on lines that contain both "%" and "remaining". It reads the percentage from the text between the first '[' and the '%'. It then looks for another '[' starting from that position to get at the remaining-time part. The comments beside each step show a line with only one bracket, "[ 11.5%] 00m34s remaining". That example cannot explain the second bracket search, so the comments contradict the code. I am changing only the three comments, to "[ 11.5%] [ 0m34s remaining]". This shows the time in its own bracket and padded to a single minute digit.

This is a documentation fix, so the parsing behaviour stays exactly as it is. I am not touching the logic here. Other files change alongside this one, but nothing in this handler depends on them. A useful test would feed the handler a sample line in the bracketed format. It should check that the percentage comes out as 11.5 and that the remaining-time field parses from the second bracket.